When a day's message file has a blank line, reading stops partway through that day. The file stays open afterwards, so nothing else can open it exclusively until the process lets go. Each day's file should be released whenever reading ends, early or not.

In the loop that walks from odDatum to doDatum, the StreamReader over each day's MSG file is declared inside the try. It is probably closed only when the file is read to the end. A blank or bad line ends the read early, and the catch just advances the date, so the FileStream stays open with FileShare.Read. I am moving the declaration above the try, setting it to null there, and closing it in a finally guarded by a null check. That covers the normal end, the early stop and a failed open. The catch still advances the day. Adding a using block in the middle of the parsing would be awkward because the reader is handed to TextParser and to the read loop. The finally keeps the existing structure as it is.

The test opens the main window for 04.12.2026, whose file has a blank line. It then opens MSG20261204.txt in the Podatoci folder with FileShare.None and ReadWrite. This succeeds only if the application released its handle. The earlier test already has a forma.Dispose() so it does not hold its own resources.